PlayZone exposes two public helpers, FindModGoods and ShowClosingWindow, that no game flow seems to use. Tests lean on them and on direct Zone calls rather than on what players and the server actually do. Drop the dead helpers and have tests drive real paths.

PlayZone has FindModGoods, which looks up the bag's goods by the ID in an SCModGoods through a GoodsMatcher. It also has ShowClosingWindow, which opens a SelectablePart through a WindowCloser that closes the window on its choice. The only caller of FindModGoods I know of is the debug test, which adds a GoodsData with Id 4 and asserts the lookup returns GoodsID 1200. That pins an entry point no game path needs, so I'm deleting both methods. Before that I still need to search the project for other callers, and check whether GoodsMatcher and WindowCloser have other users or become unused too.

The tests have to move with this. The combined debug test splits into three. The exchange test is driven by a server push of 212 and goes on to open and close the trade part. The dungeon test keeps its direct call. The concubine test is driven by a push of 701. The FindModGoods assertion goes away completely. Each new test should assert on the command sent to the server and on the resulting state, not on PlayZone's internals.